The hex-dump loop that builds the error text after writing a data object keeps a counter that is incremented but never read. This is part of a cleanup of dead code and redundant casts in the SLS32A algorithm. The error text must come out exactly as it does now.

After WriteCommandWriteMultiPagesRetry fills result, the code builds a dash-separated hex dump of it into sb, for example "FF-01". The loop indexes with i and also keeps a local j that starts at zero and is incremented on every pass. Nothing reads j, so it only makes the reader wonder whether it matters. The same pattern turns up elsewhere in the cleanup. In one place a while loop with twin counters i and j becomes a single for loop. Here the fix is simply to drop j and its increment.

The for loop over i, with its test that skips the dash after the last byte, stays as it is, so the string stays the same. I am not switching to BitConverter.ToString, even though other code uses it. It would give the same format, but it would turn a pure removal into a change in behaviour that needs checking. For a test, I would pin the error text for a few result arrays, such as a single 0xFF byte and a two-byte reply, and check it matches "FF" and "FF-01".